Exporting textures fails outright when a texture file exists on disk but has no entry in textures.json. Importing fails outright when one entry's data is not valid Base64. Both operations should handle these cases per texture and carry on, so that one bad or unlisted texture does not block the rest.

In the export path, TextureHandler builds each TextureEntry by indexing metadata[textureName] directly. A texture file that textures.json does not list therefore throws a missing-key exception and aborts the whole export. I want such a file exported with a default, empty TextureMetadata, so I switch to TryGetValue with a new TextureMetadata() fallback. I prefer this to skipping the file, because the pixel data is still worth carrying.

On import, Convert.FromBase64String throws FormatException on malformed input. That currently ends the loop before later entries are written and before textures.json is updated. I catch only FormatException and skip that entry, the same way an unresolvable target path is already skipped with continue. Other I/O errors stay unhandled, and I leave them that way. Tests should cover two cases: exporting a directory that holds an unlisted file produces empty metadata, and importing a mix of valid and invalid Base64 writes the valid files and their metadata.